The time entry control reports "no value" (null) when the user leaves the hours:minutes:seconds field without any digits. Some forms store this time in a field that cannot be empty and need it to count as zero. Each form should be able to choose between null and zero for a blank field, and forms that rely on null today must keep getting it.

The getter that turns the text into a number splits `Text` on ':' and checks whether any part contains a digit. If none does, it returns null. Otherwise it adds the first three parts weighted by 3600, 60 and 1. So a blank field, or one holding only separators and placeholder characters, always comes out as null. Callers that bind to a non-nullable value then have to handle that null themselves. I could make the blank case always return 0, but that would break every caller that uses null to mean "not filled in". Adding `?? 0` at each call site would spread the same fix across many forms. Instead I am adding a boolean property, `AceptaNulos`, that defaults to true, so current behaviour does not change. Only the no-digits branch looks at it, returning 0 when the property is false.

Any text containing at least one digit is calculated exactly as before, whatever the setting. The `Value` property (a DateTime?) may have its own null handling, and I still need to check whether it should respect the same setting. The forms that need zero must set the property to false, probably in the designer. A test should check three things. First, with the default setting, empty text and separator-only text return null. Second, with the property set to false, the same texts return 0. Third, text with digits gives the same total under both settings.